When an import fails and an ErrorFile is built from a processing bundle whose Data is itself another processing bundle, the error's source data does not come out as that inner bundle's XML. It should, so that the failing source can be inspected.

The property in ProcessingBundle that yields the source-data message checks whether Data is an IProcessingBundle. If so, it builds an XmlSerializer for typeof(IProcessingBundle) and runs it through Xml.Serialization.Common.SerializeObject. XmlSerializer cannot work from an interface type, so that path probably throws rather than producing XML, and the nested bundle never reaches ErrorFile.SourceData. The fix is to serialize Data through Serialization.Common.SerializeDravonixSerilizableObject, which is probably meant for these bundle types and hands back a document whose Root I can stringify directly. I prefer this to swapping in the concrete type, because that would tie the code to one implementation of the interface.

The non-bundle branch stays as it is. The test should build an outer bundle with User "clerk" whose Data is a bundle with User "source". It passes that outer bundle, with a null last argument, to ErrorFile. It then parses SourceData and asserts that the User element reads "source". That proves the inner bundle was serialized, not the outer one.